The shared `GameManager` field that holds the new balance after a reputation purchase is called `mynumber`. That name says nothing about what the value is. The same purchase pattern runs through many partial files: parse `gamescore`, subtract a `reputationPriceN`, write the result back, then pick a label formatter. A reader has to trace each use to learn that `mynumber` is the post-purchase score. I want this field, and the similarly vague one in the best-deal boost code, to have names that describe their contents. Game behaviour must stay exactly the same. This is a readability cleanup of code that is duplicated heavily.

In every purchase branch of this file, `mynumber` is assigned the parsed `gamescore` minus a parsed price. Today that price is `reputationPrice0` in the first two branches and `reputationPrice1` in the other three. The result is immediately turned back into a string and stored under `gamescore`. After that, the code reads `gamescore` from PlayerPrefs again. If the string is six characters or fewer it goes through `CalculationBelow`, otherwise through the other formatter. Nothing in these lines reads `mynumber` after it has been written back. It is a temporary that happens to be a field.

The problem is the name. `mynumber` carries no meaning. The same block is repeated across several partial files of `GameManager` with different price keys, so it shows up in a lot of places. The boost code has the same issue with `crazyBoost`, which holds the score after a tier-based amount is added. I'm renaming `mynumber` to `scoreAfterPurchase` and `crazyBoost` to `scoreWithBestDeal`, so each name says what the value is at the moment it is written.

The code itself suggests an alternative: every use is assign-then-store, so each site could use a local variable and the field could go away entirely. I'm not doing that here. These are partial class files, and I would have to confirm that nothing else in the project reads the field before removing it. That goes beyond a pure rename, and a rename is the lowest-risk step. Making it local can come later, once the readers are checked.

The main edge case is that this is a partial class. The field declaration and every reference to it must change together, or the build breaks. That covers this file, the files handling `reputationPrice14`, `reputationPrice18` and `reputationPrice19`, the boost file, and the others I'm touching. The declaration probably sits in one of the other `GameManager` parts, and it has to be renamed too. I also need to search for any remaining `mynumber` or `crazyBoost` outside these partials, including editor scripts and anything using reflection. I should check whether the field is public and exposed to Unity's inspector. Since its type is `System.Numerics.BigInteger`, Unity probably doesn't serialize it, so no saved scene data should depend on the old name, but that still needs a look. The PlayerPrefs keys `gamescore` and `reputationPriceN` are untouched, so saved player progress is unaffected.

I'm deliberately changing nothing else. The comparison that guards each branch stays as it is. So do the `commonCashMission` calls, the choice of price key in each branch, and the six-character threshold between `CalculationBelow` and the larger formatter. The existing comments about the result staying zero or more still hold, because only the name changes.

The compiler does most of the verification: a missed reference fails the build. A test should still pin the behaviour down. One case is a purchase with `gamescore` equal to the price, which should store "0" and format through `CalculationBelow`. Another is a purchase leaving 999999, which still uses `CalculationBelow`. A third is one leaving 1000000, which switches to the larger formatter. For the boost, a score of 5000000000 should become 6000000000, matching the existing comment. All of these should give the same stored strings before and after the rename.